The MPP power-transfer test cases refer to the same enum members under several spellings: the power-transfer phase appears as PowerTransferPhase, Phase_Power_transfer and powerTransfer, and packet types use abbreviations such as XID, PLA and XCE. The shared enums now settle on one descriptive naming. This illegal-packets test should follow that naming so it builds with the shared definitions and reads the same as the other cases.

This test starts its power-transfer run by calling startTestCase_MPP with MPP_TestCase_Phase_TPT.PowerTransferPhase. After the version check passes, it filters the 360 kHz messages for full-mode packets using MsgType.XID, MsgType.PLA, MsgType.XCE and MsgType.PLA__2048. Across the test cases the phase value shows up under several names, and the sibling tests are moving to power_transfer_phase. The abbreviated message types are also becoming descriptive names: Extended_Identification, Power_Loss_Accounting and Extended_Control_Error, along with End_Power_Transfer and Renegotiate elsewhere. This file has to use the same names or it will not compile against the renamed enums. I am renaming the members rather than adding aliases. Aliases would keep several names for one value alive, and removing that duplication is the whole point.

The change has to be purely mechanical. The FindAll predicate keeps its four alternatives joined by OR. PLA__2048 keeps its name, because the other files still use some short names such as CEP and BXM, so not every member is renamed. Reporting only the first match stays as it is. I still need to check that each new name maps to the same underlying value as the old one, so the filtered packets stay identical. A test should confirm that a capture containing XID, PLA or XCE packets after the version check produces the same fullmsgs as before, and that the test case still starts in the power-transfer phase.